The card-payment allocation code in the main menu is cluttered with casts that do nothing: integer zero literals written as (decimal)0 in comparisons and filters, and sums of PayAmt wrapped in (decimal) although they are already decimal. Related screens have the same noise around counts, point values and a Dispose call. The casts make the money logic harder to read and suggest a type conversion that is not happening. I want these redundant conversions gone so the code states plainly what it compares and totals. Payment amounts, card selection order, messages and point values must not change at all.

In the shopping-card allocation, cards are picked with FindAll(p => p.sCardBalanceAmt > (decimal)0), then ordered by endDate and by descending balance. A category is skipped when cateAmt <= (decimal)0, and the fallback path runs when the summed payAmt == (decimal)0. Later nPayValue is set from (decimal)lstTmPay.Sum(p => p.PayAmt), and in the free-amount branch from (decimal)lstDicPay.Sum(p => p.PayAmt). Every one of these casts is redundant. An int literal converts implicitly to decimal in a comparison with a decimal, and summing a decimal property already yields decimal.

Keeping the casts is not wrong, but it misleads. A reader seeing (decimal) on a Sum wonders whether PayAmt is a double and precision is being lost. Dropping the cast lets the compiler do the checking: if PayAmt were double or decimal?, assigning the bare Sum to nPayValue would probably fail to compile, so a clean build confirms the types are what I expect. I only touch casts that are pure noise. I leave decimal nCalcGwkAmt = (decimal)0.00 alone for now, since it sits in a declaration rather than a comparison or sum. The ordering and filtering logic stays exactly as it is.

The same cleanup applies elsewhere. In the item count, tempQty += (decimal)...Count works without the cast because int widens to decimal, and the "6.50" example in the comment still holds. In the points calculation, (decimal)p.PointValue * p.SalesQty drops the cast, which assumes PointValue converts implicitly to decimal; the build will tell me if it does not. The ((Component)frmOrderSheet).Dispose() calls become frmOrderSheet.Dispose(); the form already exposes Dispose, so this is the same call. Other files with similar casts probably need the same treatment and are worth a look.

Behaviour must be identical, so tests should pin the existing results. A card with zero balance must still be excluded while a positive one is kept, and expiry order must still win over balance. A category with cateAmt of exactly zero must still be skipped. A total payAmt of zero must still take the fallback path. nPayValue must equal the sum of PayAmt with and without the ZJ free-amount line. The line-count label and the point values must also match on a sample basket containing batch lines.